The ModeIndicator and StateOperation enums have placeholder member names (Item_0, Item_1, Value_0, Value_1, Value_2) that say nothing about their meaning. Anyone reading or writing code against them has to look up the Russian Description text. Give the members meaningful English names, keeping the numeric values unchanged.

ModeIndicator has two members. Item_0 is 0 and described as "Горит" (steady on), and Item_1 is 187 and described as "Мигает" (blinking). A comment on Item_1 notes that 187 must match the device exactly. StateOperation has Value_0 through Value_2, mapping to "no errors", "EEPROM write error" and "parameter apply error". The names are unclear and give no hint of what they stand for. I'll rename them to Steady/Blinking and NoError/EepromWriteError/ApplyError, following the Description text. The Description attributes, the numeric values and the comment about 187 stay as they are, so the wire format and any text shown through the descriptions don't change.

The main risk is anything that refers to these members by name. That includes direct references, Enum.Parse or ToString round-trips, and serialized settings that store the name rather than the integer. I still need to search the project for Item_0, Item_1 and Value_0..2 on these enums, and check whether any config persists names. A test should pin the values (Blinking == 187, the codes 0/1/2) and confirm that the descriptions still resolve.